The order reception rule settings editor is missing the reorder, alphabetical sort and activate/deactivate operations that the shared settings editors expect. Rules have no sort order or active flag, so these operations should change nothing, say so by returning false, and need write access to order reception rules.

The order reception rule data access class only does the rule's own work, such as saving with parameters like ORU_PVT_Id. It has nothing for moving a row up or down, sorting rows alphabetically or switching a row on or off. Many other editor data access classes are getting the same operations at the same time. So the common editor contract, probably IEditorDataAccess, now seems to require them, and this class has to supply them. The rules table has no sort column and no active flag. So I am not building real ordering. Throwing NotSupportedException would probably break the generic editor when it calls these members, so each one simply returns false and never touches the database.

I am naming the parameters the usual way: OFF_Id, ORU_Id, ORU_Active and Up/falling. Each operation gets a MethodAccess attribute for AOB_AccessObject.Order_Reception_Rule at ACL_AccessLevel.Write, so the rights check matches this object. Some other classes also get CheckDelete and Delete. This class probably has those already, but I still need to check that it compiles against the interface. A test should check three things: each of the three operations returns false, none of them calls the database, and each carries the Write access attribute for Order_Reception_Rule.